The J128 test only checks that an enemy fighter placed close ahead picks the player's ship as its target within a few seconds. It never shows that the fighter then steers toward the player or opens fire. That is the part players see. The test should cover the whole engagement: targeting, turning onto the player's line, and firing from a sensible range.

Today the test takes the enemy 300 units ahead, runs eight seconds and asserts only that `pilot.target` is the player's hull. At that range, picking the target is close to automatic, and nothing checks the steering or the weapons. A pilot that locks on and then flies straight past would still pass. I want a setup that forces each step. I'll take the enemy from 2500 ahead so it has to close the distance. I'll shift it 60 units along `me.right` so the player sits off its line, and turn it head-on with `SendMessage("SetHeading", ...)` at the player's yaw plus 180. It must then correct toward the player rather than just keep flying.

Rather than run a fixed time, I'll step one frame at a time for up to ten seconds. Each frame I scan the live `Missile` objects for one whose shooter is this pilot and whose party is enemy, and stop at the first one. That pins down the moment of the first shot. Then I assert four things: it fired at all, its target is still the player's hull (so it wasn't shooting something else), the distance is under 350, and `myJoystick.x` is below -0.02. The last one should mean it is still turning right toward the player's line. I'm reading that sign as the pilot's convention, so it is worth checking against the joystick code. I'll rename the test to match what it now covers.